Some comments in the test code cite internal reference tags such as "(F.12)", "(F.1)" and "(F.4)". Elsewhere, a comment in the weighbridge view model cites an issue number ("#54"). Readers without the document or tracker behind these tags can't resolve them, so they add noise. The comments should keep their explanations and drop the opaque references, so each one reads on its own.

In the device test, one comment explains that there is no VTC1010, so power comes from the system and the GPIO calls do nothing. It ends with "(F.12)". Further down, another comment says hopper switches exist in hopper-switch mode and that their settings survive the legacy text form. It carries "(F.1)" and "(F.4)". The explanation already says what the following lines exercise, for example that `Device.IsVTC1010` is false and the `ArmLiftSensorSetting.Parse`/`ToString` round-trip in the setup. The tags point at something a newcomer may not have. I could replace them with a longer explanation, but the sentences already stand alone, so deleting the tags is enough.

Only the comment text changes. The code, the assertions and the configuration setup stay as they are. For consistency I am also removing the "#54" prefix from the `OverwriteFieldValues` comment in the weighbridge view model, while keeping its reason about the PO Number. No test needs to change because behavior does not change. A quick search for any remaining "(F." tags is probably worthwhile, but I'll confirm that before assuming there are none.